The receipts search UI test is flaky. It checks only the row count after each query. That count can already match before the search finishes, or it can reflect a stale earlier load. The test should confirm that each search has actually completed and shows the expected results, so it stops passing or failing by chance.

Right now the test navigates to ReciptsViewModel and waits for "ReciptsView". Then it sets the query "kłos" and spins until rows.ChildCount is 0, sets "zakątek" and spins until it is 1. ChildCount alone is a weak signal. The initial load may not have finished when the first query is set, so a later-finishing load can overwrite the results. Zero children can also just mean the list hasn't rendered yet. A matching count from an earlier state can satisfy the wait before the new search lands.

As I understand it, each search loads the list and then computes its summary, so the summary is a completion marker. I'll read the view model from the MvxActivity behind Screen. A small local helper will wait until list.Summary starts with "Paragonów: {count}," and ChildCount equals count, with the same ten-second timeout. The trailing comma keeps 1 from matching 10. I'll also wait for Shows(1) before the first query, so the initial load is done before searching begins. Nothing outside the test needs to change.